Managed objects that implement the Wi‑Fi network UI element interface cannot be handed to native callers. The ABI helper for that interface declares a public vtable pointer, but nothing ever fills it in. Two of its members also have no native entry point: subscribing to the configured‑profiles‑changed event, and reading the power‑back‑on delay. The result is that a C# implementation either crashes or misbehaves as soon as native code calls through it. Every member of the interface should be reachable from native code, in the order of its ABI slots, so managed implementations work end to end.

The ABI interface class for IWiFiNetworkUIElement has a `public static readonly nint AbiToProjectionVftablePtr` field, but no static constructor assigns it. It stays zero. Any CCW built for a managed IWiFiNetworkUIElement implementation therefore has no usable vtable. The `Do_Abi_*` thunks for most members already exist in the class with `UnmanagedCallersOnly` and stdcall, but nothing publishes their addresses. Two thunks are missing outright. The event table helpers `_ConfiguredProfilesChanged_TokenTables` and `Do_Abi_remove_ConfiguredProfilesChanged_20` are present, yet there is no add counterpart, and there is no getter for `PowerBackOnDelay`.

I plan to add an `unsafe static` constructor. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus 31 pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head. Then it writes each thunk into slots 6 through 36, from `get_SignalStrengthBars` up to `get_IsScanInProgress`. Each slot is cast to a function pointer type that matches its thunk's signature: byte for booleans, Guid by value for `GetAvailableNetwork`, enum values passed directly, and `ABI.System.TimeSpan` for `SetPowerBackOnOption`. The slot order has to match the interface's method order exactly. I'll cross-check the numeric suffixes on the thunk names (_0 through _30) against the slot indices 6 through 36. Any off-by-one would silently dispatch native calls to the wrong member. The sibling ABI interfaces such as INetworkUIElement and IAvailableNetwork need the same treatment, so they get matching constructors, and I'll keep the pattern identical across them.

I considered building the table lazily, or reusing a generic vtable builder. A static constructor is the simplest option, though. It runs once before the field is first read, and it matches the `readonly` declaration. It is also the approach the other interfaces in this namespace use.

For the add thunk, I write `default` to the out token first so native callers never see garbage on failure. The thunk then looks up the managed object with `FindObject` and converts the handler with `MarshalDelegate.FromAbi`. It records the handler in the per-instance token table via `GetOrCreateValue(...).AddEventHandler`, then subscribes it to `ConfiguredProfilesChanged`. Recording it first means the existing remove thunk can look it up by that token. The failure path returns `__exception__.HResult` directly and does not call `SetErrorInfo`, which differs from the neighbouring thunks. That probably deserves a second look for consistency. For `get_PowerBackOnDelay`, I zero the out value, read the managed `TimeSpan`, and convert it with `ABI.System.TimeSpan.FromManaged`. On exception it calls `SetErrorInfo` and returns `GetHRForException`, like the other getters.

Edge cases follow from this. A null or failing handler conversion must leave the token at default and return a failure HRESULT. A `FindObject` failure must not write partial output. Adding the same handler twice must yield distinct tokens, so each removal takes out only one subscription. Also, `_ConfiguredProfilesChanged_tokenTables` is created lazily with `Interlocked.CompareExchange`, so racing first subscriptions still end up sharing a single table.

Tests should pin down the following. With a managed IWiFiNetworkUIElement marshalled to native, each vtable slot from 6 to 36 should invoke the intended member and return the right value. An add followed by a remove through the ABI should subscribe and then cleanly unsubscribe the handler, and the handler should fire in between. `PowerBackOnDelay` should round-trip a non-trivial duration. A throwing implementation should produce a failure HRESULT with default outputs. I'd run the same slot-ordering check against the INetworkUIElement and IAvailableNetwork vtables.